After a game mode is finished, backing out from the pause menu does not reach the level-select screen, and restarting from pause is not treated as a replay. The pause menu should handle the city driving mode the way the rest of the game now does.

The pause controller compares RALVENIXGameConstants.gameModePF against GameModePF.STORY in two places. One is the quit path, which loads the "LevelSelect" scene. The other is RestartYes, which sets isReplay and replayComingFrom = "Pause Screen". Across the project, mode checks are being brought onto a single value, GameModePF.CITY_DRIVING. The same is happening in LevelSelect, InGameHUD, the back-button helper, BaseGarage, ITSEnabler and TrafficDetector, which previously used CITYDRIVING, ORIGINAL, NORMAL, LEVELS or the old GameModes enum. This file still names STORY, so it is probably out of step with the mode the game actually sets. When that is so, a city-driving player who quits from pause loads nothing, and their restart is not flagged as a replay.

I will point both checks at CITY_DRIVING rather than adding an alias or an extra OR-condition. That keeps every file agreeing on one enum member. Whether STORY is still used anywhere needs a look. The comment about story and challenge modes also needs checking, since it may now be stale.

A test should confirm two things in city-driving mode. Quitting from pause should load LevelSelect. RestartYes should set isReplay and the "Pause Screen" source.